The query-by-field methods in the data access classes take an operator string and put it straight into the SQL text. Any unexpected text produces a broken or unintended statement, and the failure only shows up when the database runs it. Only recognised comparison operators should be accepted, and anything else should be rejected with a clear argument error before a command is built.

Right now the two filtered lookups, with and without sorting, build "SELECT * FROM table WHERE field op @value" by plain concatenation. Only the value goes through AddParameter. The operator is used exactly as the caller passes it. Some sibling classes even note in comments that the operator must be a plain comparison like "<", ">=" or "LIKE" for the statement to parse, but nothing enforces that. I want a small whitelist check that returns the normalised operator or throws ArgumentException naming "operatorType". Each data access class seems to have its own AddParameter and private helpers, so a private static helper in each class fits the existing layout better than a new shared type. I'm adding the same helper to every class that has these two methods, and I still need to check the classes I haven't opened.

Normalisation is trim plus ToUpperInvariant, so "like" and " >= " are accepted and come out as "LIKE" and ">=". A null operator becomes an empty string and is rejected. "NOT LIKE" only matches with a single space between the words. The accepted set is =, <>, !=, <, >, <=, >=, !<, !>, LIKE and NOT LIKE. Tests should cover every allowed operator in mixed case and with padding, a null, an empty string, and unsupported text such as "IN" or an operator followed by extra SQL. They should also confirm the error is thrown before any connection is opened.